The three linear regression methods, calcRegressionModel, calcRegressionModel2 and calcRegressionModel3, take a boolean called `intersect` that actually decides whether an intercept term is fitted. The name is a misspelling of the concept and reads like a set operation, so callers and readers have to dig into the body to learn what it does. Please give the parameter an accurate name, `withIntercept`, and make the doc comments match it. The methods should produce exactly the same results for the same inputs.

Each of the three methods has the same outline. Column 0 of `data` is the target and the remaining columns are features. When the flag is true, `attrCount` grows by one and the design matrix `data_ag` gets a column of ones at index 0. Feature column j is then copied to `data_ag` column j. After solving, each fitted value is built by starting `ans_s` at `ans_d[0]` and adding the weighted features from index 1 onward. So the flag means exactly "fit an intercept". The doc comment on calcRegressionModel2 already says so, but it calls the flag `intersect`, and that word misleads anyone reading the signature.

The fix is a rename. I will change the parameter from `intersect` to `withIntercept` in all three signatures. I will update every branch that tests it: the `attrCount` adjustment, the matrix-filling loop (both the ones column and the feature copy), and the fitted-value loop. I will also rewrite the summary comment on calcRegressionModel2, the only one that mentions the old name. The comment on calcRegressionModel3 refers to calcRegressionModel2's layout and never names the flag, so it can stay as it is. None of the logic changes. The index arithmetic, the solvers (the dnAnalytics SVD path in calcRegressionModel3 and the separate paths in the other two), and the computation of `r` all stay untouched.

I could leave the old signatures in place as obsolete overloads, or replace the boolean with an enum. Neither works well. Two overloads with the same parameter types that differ only in a parameter name cannot coexist in C#, so an obsolete shim would need a different method name. An enum would break every positional caller for no real gain, because a well-named bool is clear enough. A plain rename keeps positional call sites compiling unchanged. Parameter names are not part of the signature for overload resolution, and already-compiled callers bind by position, so existing binaries keep working.

The one source-level risk is a caller that passes the flag as a named argument, `intersect: true`. That call would stop compiling after the rename. Nothing else in the project changes with this edit, which suggests no such call exists here, but I still need to search the solution for `intersect:` to confirm. Callers outside the solution that use named arguments would also need updating. I also want to be sure I catch every use inside each method body. A missed `intersect` would fail to compile once the parameter is renamed, so the compiler will find any I miss.

On edge cases, behaviour is the same as before. With the flag false, the design matrix has no ones column and returned value k pairs with feature column k+1, as the comment states. The else branches that handle that case do not reference the flag by name inside their bodies, so they need no edit. Inputs with only a target column, or with zero rows, behave however they did before. The rename neither introduces nor fixes anything there.

A test should pin down that the results are unchanged. For a small data set with a known exact fit, say three columns, each method called with `withIntercept` true should return three values: the intercept first, then the two weights. Called with false, it should return two weights aligned with columns 1 and 2. The `r` output should match the values from before the rename. A test that passes the argument by name, `withIntercept: true`, would also guard the public name against a later accidental rename.